A float[] parameter does not survive a round trip through StringParameterConverter. Serializing { 1f, 2.5f } and reading it back as float[] should return { 1f, 2.5f }, but today the value comes back wrong. Serializing an empty Spread or array also crashes because it reads Current before any element. Arrays whose type has its own serializer entry should keep every value. Other array types should behave the same way on both serialize and deserialize, and an empty collection should serialize to an empty string.

Right now Serialize checks for a Spread, then for any array, before it reaches the type table. So a float[] never gets to its serializers entry. It is cut down to its first element, and Deserialize, which does use the float[] and double[] entries directly, parses one float as if it were the whole array. Both Spread and array branches also ignore the result of MoveNext. For an empty collection they read Current before the first element, which is the crash the comment already notes.

The fix I want is to make the array branch yield to the table. That means the branch applies only when the type is an array and serializers has no key for it. Then float[] and double[] go through their dedicated entries in both directions. Deserialize needs a matching branch, because otherwise arrays with no entry fall through with nothing to handle them. That branch should build a one-item array with Array.CreateInstance on the element type, filling slot 0 from a recursive Deserialize. This mirrors how a Spread becomes a one-item Spread. In both enumerator paths I'll check MoveNext and return string.Empty when it fails. I'll leave the Spread path alone apart from that empty check, and I'll update the doc comments to match.

One edge case: an empty array with no table entry serializes to an empty string but reads back as a one-item array. That is the same as the Spread behavior, so I'm accepting it. The test should pin the reported case, serializing new[] { 1f, 2.5f } and deserializing it as float[], and check that both values come back.